Driver printing always reports success. If the named printer does not exist, or a page fails while rendering, the job still comes back as printed, so callers cannot tell a lost label from a good one. Printing a list of bitmaps as one multi-page job also fails when no single bitmap is given. Failures should be reported, and multi-page lists should print.

Today `PrintImage` returns nothing. It logs and swallows any exception from `pd.Print()`, and `DoPrint` sets `bln = true` after the loop no matter what happened, so a missing printer still looks like success. The page handlers also catch and only log, so a rendering error never reaches `pd.Print()`. For multi-page jobs there is a separate bug: the paper size is always taken from `_prntBitmap`, which is null when only `Bitmaps` is set. That path probably throws before anything prints.

My plan is to make `PrintImage` return a bool: false for missing inputs or when `Print` throws, true otherwise. `DoPrint` starts from true and ANDs in each page's result. The page handlers should rethrow after logging so the failure reaches `Print`. When there is no single bitmap, the paper size comes from the first bitmap in the list. Other callers of `PrintImage` still need a check to see whether they should use the result. A test should confirm that `DoPrint` returns false for "NoSuchPrinter", and that two bitmaps sent to the LabelPDF printer produce a single PDF with a page count of 2.